The UI tests set menu options by writing Checked directly and follow search results by navigating the browser to their URL. They never act as the user does. So they miss the Mono problem where menu items that have drop-downs don't toggle on click, and they never exercise opening a link from the results list. Tests should click menu items and open links the way a user would.

Today the Check helper fetches the field by reflection and sets its Checked property, whatever control it is. For a ToolStripMenuItem this skips the click path entirely. On Mono, CheckOnClick is skipped for items with drop-down items, and the form is getting a Click handler to toggle those items. A test that sets Checked directly would pass whether that fix works or not. So for a menu item I'll call PerformClick, and only when Checked differs from the wanted value, so that repeated calls don't toggle it back. Check boxes keep the old property set.

Links have the same gap. The tests call browser.Navigate with a parsed URL. The browser in this project probably shows the page's links as a ListBox among browser.Controls; that needs a look. An OpenLink helper will select the item by its text, raise OnDoubleClick through Call, and then wait for the page. I should confirm that a missing text (IndexOf returning -1) doesn't silently pass. The tests should pin the resulting URL and whether Fill is enabled.